The About box currently shows a fourth line under the copyright: the description text read from the program's assembly. This line adds little. When the assembly has no description it is simply blank space, and otherwise it repeats text that belongs in the project metadata, not on screen. The About box should show only the product name, the version and the copyright, plus the Aceptar button to close it. The window's size and the button's position should stay as they are now. The form must still open cleanly in the designer and at runtime.

Today the About form's designer code creates a fourth RadLabel, lblDescripcion. It is fixed-size (AutoSize off), placed at 170,112 with a 300×40 size and TabIndex 4. The designer wraps it in the usual ISupportInitialize BeginInit/EndInit pair, adds it to Controls, and declares it as a private field. In the code-behind, the constructor sets its Text from AssemblyDescription. That static property reads AssemblyDescriptionAttribute from the executing assembly and returns an empty string when the attribute is missing. So the label is either empty or shows metadata nobody needs on this screen. The fix is to stop showing it altogether.

I am deleting the control outright rather than hiding it by setting Visible to false or leaving its text empty. A hidden control would still be constructed and initialized, and it would leave a dead field and a dead property behind. Every trace has to go from the designer file: the construction, the BeginInit and EndInit calls, the property block, the Controls.Add and the field declaration. A leftover reference to lblDescripcion in any of those spots would break the build. The code-behind must drop the assignment in the constructor and the AssemblyDescription property. The header comment also needs to be reworded so it lists only product, version and copyright.

While editing the code-behind, I also plan to make AssemblyProduct, AssemblyVersion and AssemblyCopyright private, since the form itself is their only intended consumer. Before narrowing them I still need to search the solution for any outside callers; if one exists, that access has to be kept or the caller rewritten. I am not moving the remaining controls. ClientSize stays 485×205 and btnAceptar stays at 375,165, so the space the description used will probably just be empty. lblCopyright keeps TabIndex 3 and the button keeps its own index. That leaves a gap in the tab order numbering, which is harmless.

The check for this change is simple. The form should open in the designer without errors. At runtime the About box should show the product name, the "Versión {0}" line and the copyright, and there should be no control named lblDescripcion in its Controls collection. Aceptar, which is also the CancelButton, should still close the dialog. A small test could create the form and assert the control count and the three label texts against the assembly attributes.